Uncompressed (type 1) sections in a frame update are not shown. After the viewer reads a section's bytes, it then tries to read a whole extra frame from the stream, so the pixels go nowhere and the connection gets out of step. The section's pixels should be copied into the frame, and a test should prove it.

In the uncompressed branch, the protocol reads `remainingLength` bytes into `CompressedDataBuffer`. It then calls `Stream.ReadBytes(FrameData, NumBytesPerFrame, 0)`, which pulls `NumBytesPerFrame` more bytes that belong to whatever message comes next, or blocks waiting for them. The section's own bytes are left unused. The fix is to take the pixels from the buffer I already filled, `(int)remainingLength / NumBytesPerPixel` of them, and copy them into the frame through `DecodeRawPixels`. Reading from the stream a second time is what breaks it, so I won't. Sizing by the section length rather than the frame size also covers a section smaller than the frame.

To test this I need a panel that sends a hand-built type 1 section. The existing `PanelServer` probably doesn't produce one. So I'm adding a small test helper. It takes a `TcpListener`, starts it, and accepts one client. It answers initialise (version 4, no login) and configure (the width, height and mode I pass in). Then it writes whatever bytes the caller's callback adds, and it returns the client as a task. The caller always stops the listener, and closes the client only if the task completed successfully. The test uses a 4x2 frame in mode 1 with eight grey bytes in one section, and checks that the listener's frame equals exactly those bytes.